When the mission top page opens on the regular (定常) mission tab, the header level and the complete-reward panel can show the event mission's values whenever event mission data exists. The visible tab's level and reward should be shown, so players aren't misled.

In Init, the else branch covers the case where there is no event mission data or the event section is empty. It selects the normal tab, whitens the event button sprite and label, and sets the title to 定常ミッション. Afterwards both lists are built unconditionally: MissionListNormalCreate first, then MissionEventListCreate. Each build leaves its own level and complete reward in the header and the reward panel, so the last one wins. As a result, whenever an event entry exists, the event data overwrites what the normal tab should show.

I'll keep building both lists, because switching tabs probably depends on both being ready. I'll order the calls so the list of the visible tab is built last, based on isEventTabSelected. That flag has to be correct at that point, so the else branch needs to clear it explicitly. It may otherwise hold a stale value. A test should open the screen in both tab states and check the header level and the reward panel against the selected tab.